The Tims app does not build. TruckLoadInventoryItemPage ends up with the same parameterless constructor declared twice across its partial class files. A few page files also import namespaces they do not use. The project should compile, with the page still constructible and its XAML still loaded.

This part of TruckLoadInventoryItemPage declares a parameterless constructor that calls InitializeComponent. Another partial file of the same class, TruckLoadInventoryItemPage.2.xaml.cs, declares the same constructor, and the compiler rejects the duplicate member. I wrap this copy in an #if on a symbol no configuration defines, PAGE_COPY, with a comment naming the other file. That takes it out of the build but keeps it in place while the two partial files are reconciled, the same way other page files are being fenced. The other file's constructor has to be the one that runs. I still need to confirm that it calls InitializeComponent, and that PAGE_COPY is not defined in any build configuration.

I also drop the MessengerService.Messenger.Messages and Tims.Resources usings here. They look unused, and they may not resolve; that needs a check. The tests should pin down three things: the project compiles, a TruckLoadInventoryItemPage can be created with new, and its XAML-named elements are non-null afterwards, which shows InitializeComponent ran.